The reserve cat list breaks when a cat's rarity is higher than the number of background rarity rows available. Indexing past the end throws and the button never finishes setting up. Cats with such rarities should still display, falling back to the highest available rarity background instead of failing.

In ReserveCat, both places that set up the button pick the background with sprs[(int)_catRarity - 1, (int)_catElement - 1]. sprs is a two-dimensional array whose first dimension holds the rarity rows. When _catRarity exceeds that dimension's length, the lookup goes out of range and throws an exception, so the rest of the setup (the DeckNo markers and what follows) never runs. I will clamp only the rarity index with Mathf.Min((int)_catRarity, sprs.GetLength(0)) - 1. That way any rarity above the top row reuses the last row's sprite.

I am clamping inside this lookup rather than adding new art or changing the rarity enum, because the sprite table is whatever is loaded and I don't know how many rows it will have. Asking GetLength(0) at the point of use keeps the index in range. The element index and rarities of zero or below are left as they are, and both call sites need the same fix. A test should build a button with rarity equal to the row count and with one above it. Both should succeed, and the over-range case should get the top row's sprite.